When the Excel save fails while archiving, the thread's culture stays switched to en-US for the rest of the session, so later formatting and parsing on that thread behave wrongly. Separately, when the Outlook archiver fails, the error is only logged at debug level and the user sees nothing. Both failures should leave the add-in in a sane state and make the archiver error visible.

In the Excel branch, I store the current culture in a local `ci`, switch the thread to en-US, call `excelApp.ActiveWorkbook.Save()` and read properties, then restore the culture afterwards. The existing comment already admits the flaw: if the save throws, control jumps to the outer catch, which only logs "Exception: Archive Dialog Failed". The restore never runs, and the thread keeps en-US. A finally block would also work. But `ci` is declared inside the try, and the restore already lives on the success path. So I'll hoist `ci` above the try, initialised to null, and restore it in the outer catch when it is non-null. The null check covers failures that happen before the culture is captured, such as errors in the Outlook path. Those must not touch the culture.

In the Outlook branch, the inner catch around the archiver logs at Debug and swallows the error. I'll raise that to Error and show the message in a MessageBox titled with the localized "LorroRia" string. I'll also clear `SugarOfficeAddIn.g_currentOutlookApp` so a broken Outlook reference isn't reused. A test should force `Save()` to throw and then check that the thread culture matches its value from before the call.